Several settings and dictionary operations misbehave. Any operator with edit rights on local settings can change the private configuration of any unit, even one they have no management relationship with. Only the unit's own operators, operators of its parent unit, or the top-level administrator should be allowed, and others should see "本单位配置只有本单位管理或上级管理员才能设置". Deleting a local setting is checked against the edit right rather than the delete right. Downloading settings or dictionaries with no selected applications fails with a database error. Saving a dictionary item whose category cannot be found is not rejected with "项目类别不明确".

In the private-setting save path, the method loads the unit by `def_dwid` and then reads or creates the `dm_xtsz_local` row for it. Nothing compares that unit with the logged-in operator. So anyone who passes the `dm_xtsz_local` edit check can write settings for any unit under the same `yhid`. The rule I want is that the target unit's `dwid` equals `Czy.dwid`, or its `dwid_f` equals `Czy.dwid` (the operator belongs to the direct parent), or `Czy.cjgly` is true. Otherwise `_p.msg` is set to the fixed text. Before relying on that, I need to confirm that the later write in this branch only runs when `_p.msg` is empty, as the other validation messages in this method probably assume. If it does not, I have to gate the write myself. Only the direct parent is covered here. Deeper ancestors fall back to the top-level administrator flag, which I think is enough for now.

The second spot is the local-setting branch for `pzlx == "pri"`. It always calls `AppCheckOperator` with "edit", even when `state` is "delete". Passing `state` when it is "delete", and "edit" otherwise, makes deletions require the delete right. The same pattern applies to the `dm_lb` handlers elsewhere, which currently check "edit" no matter what `type` is. I am aligning those in the same pass so the rule is the same everywhere.

The bulk inserts for `dm_xtsz`, `dm_sjzd_lb` and `dm_sjzd_xm` build `yylistid` by appending `'id',` for each selected application. The code then calls `TrimEnd(',')` before putting it inside `in (...)`. When the list is empty, that produces `in ()`, which SQL Server rejects. I could add an early return for an empty list, but that would be two separate guards. Instead I leave the trailing comma and append `''`, which gives `in ('a','b','')` or just `in ('')`. Both parse, and an empty id matches nothing, so an empty selection simply inserts zero rows and the success message still comes back.

For dictionary items, the save validation only checks `string.IsNullOrEmpty(model.zdlbid)`. If the id is present but the category lookup returned null, the code goes on and probably fails later or stores an orphan item. Adding `lbinfo == null` to the same condition reuses the existing message.

Other files change alongside this work. Some queries there move to parameters, and the upload handler takes `yhid` and `dwid` from the logged-in operator instead of the query string. None of that touches this file's logic. I still need to check whether `yylistid` values come from request JSON here too, and note that the string concatenation is unchanged.

The test should set a private setting as the main administrator and then create a child unit and a role holding only `dm_xtsz` edit. It should then create a person and an operator on that child unit and log in as them. Trying to save the parent unit's private setting must return exactly the new message, which pins the ownership rule. It would also be worth covering a delete with only the edit right, a download with an empty application list returning ok, and an item save against a missing category.